Several test classes each carry their own copy of "act on a dialog once it opens" and of reading a private field by reflection. The copies differ in name, polling interval, filter style and cleanup. I want one shared version that every test uses, so dialog-driven tests behave the same and stay easy to maintain.

Today there are three near-identical dialog helpers. InDialog polls every 100 ms with an optional ready predicate and stops its timer. The other class's WhenOpen filters by a type-name string, disposes its timer inside the tick, and returns it so Message can wrap it in a using. WhenShown in the dialog tests polls every 50 ms with no filter. Field exists twice: a generic one in the dialog tests, and an untyped one that callers cast at every use. I am putting one generic Field<T> and one WhenOpen<T> in the shared helpers, next to Call. The predicate form is the most general, because it covers both InDialog's readiness checks and the old type-name filter. Message's filter becomes a lambda that compares GetType().Name.

The new timer only stops in its tick. It does not dispose there, and callers that care can dispose it through the returned Timer, as Message's using does. Callers that ignore the return value keep the same behaviour InDialog had. The dialog tests move from 50 ms to 100 ms polling, which should only make them slightly slower to react. Every call site has to be renamed, and the casts around Field have to become type arguments. The existing dialog tests should keep passing unchanged and are what pin this down. The message-box cases matter most, because they depend on the ready predicate matching MessageBoxForm.